This NormalForm settings dialog is out of step with the sibling NormalForm dialogs. It picks the colour/monochrome camera type per unit instead of from camera 0, as the others now do. The "twoval" caption goes to a tab reference that probably doesn't match the binarisation tab's real name. I also need a way to run a trial measurement on any chosen unit, not only the current one, with the result written to the unit's data.

Right now the dialog stores GetImageFormat(unitNo) into UnitDataN("cameraColor") and then uses that value to choose the starting tab. A cameraColor of 1 is treated as monochrome: the dialog starts on tab 1 and the shared controls move there. The sibling NormalForm dialogs all query GetImageFormat(0), and they are moving from set_UnitDataN/get_UnitDataN to the UnitDataN property. I'll query camera 0 here as well so every dialog makes the same colour decision. The caption line assigns GetText("twoval") to tab2val. The binarisation page is probably named tabMenu2, so I'll point the caption there. I still need to check the designer file to confirm that name.

For the trial measurement, the UnitDataN property only writes to this form's own unit. I'll add a small private helper that takes a unit number and a value and calls FZ_FormBase.FZ_FormBase.SetUnitData(unit, "autoMeasure", data). That way any unit can be triggered in the same way the other dialogs set "autoMeasure". A test should check that a monochrome camera on camera 0 lands on tab 1, that the twoval caption shows on the binarisation tab, and that calling the helper for another unit updates that unit's autoMeasure.